Map edges sometimes render with the wrong shape where diagonal edges meet. When a neighbouring tile has a diagonal edge and the current tile's top-left, top-right, bottom-left or bottom-right edge gets converted into a corner, that edge can lose flags set earlier in the same pass, or keep flags that should be gone. The result is visual glitches at diagonal junctions. Each corner fix-up should build on the edge value as it currently stands for that tile, so that earlier adjustments are kept.

In the edge post-processing pass, each of the four corner cases checks a neighbour (tile2 or tile3) for a Diagonal flag on the facing edge. If the flag is there, it rewrites the corresponding edge of mapTileArray[x, y] by removing Vertical and OR-ing in CornerBottom or CornerTop. The removal starts from `tile`, though, not from the array slot. `tile` is probably a struct copy read at the top of the iteration, since the neighbours are nullable and accessed through `.Value`, which suggests value types. So RemoveFlag(tile.TopLeftEdge, …) rebuilds the edge from a stale snapshot and drops anything written into mapTileArray[x, y] earlier in this loop body.

The fix is to read from mapTileArray[x, y].XxxEdge in all four RemoveFlag calls. That matches the following `|=` line, which already works on the array element. I could refresh `tile` after each write instead, but that is easy to miss at the next edit. Making each read-modify-write target the same storage location is the clearer invariant. Other places in the loop that still read `tile` after mutating the array probably need the same check, and I want to look through the rest of the pass for them.

A test should set up a tile whose edge is changed earlier in the pass and whose neighbour has a Diagonal facing edge. It should then assert that the final edge has Vertical cleared, the Corner flag set, and the earlier flags kept. Each of the four directions needs its own case, because each branch had the same stale read.